The Roman numeral helpers are hard to follow because their locals have meaningless names. The conversion loop uses keyValuePair, and the parser uses num, num2, result, c and c2. A reader has to trace every assignment to learn which value is the running total, which is the previous character's value and which is the current one. That makes the subtractive rule easy to misread. The wanted outcome is that these methods read clearly at a glance, with names that say what each value holds. Behaviour for every input must stay exactly as it is today.

The class has two directions. One method builds a numeral greedily by walking m_numberRomanDictionary and appending each symbol while the number still covers its key. RomanNumberDictionary looks up a character in m_romanNumberDictionary and returns 0 for anything that is not a numeral. From walks the string and tracks the previous character and its value. When the current value exceeds a nonzero previous value, it subtracts twice the previous value and adds the current one. Otherwise it adds the current value. The logic is fine, but num, num2, result, c and c2 hide all of that. The existing comment even has to explain that "num2 is the value of the previous character."

I'll rename rather than restructure. I could rewrite From as a look-ahead loop that compares each character with the next. That would avoid the add-then-remove-twice trick. It would also change how the method handles odd inputs like "IIX" or strings containing non-numeral characters, and this work must not change results. So the names become total, previousValue, currentValue, previousChar and currentChar. In both lookup loops keyValuePair becomes entry. I'll also update the comment that mentions num2 so it names previousValue. The "IX" walkthrough comment still holds as written.

Edge cases stay where they are. An empty string still returns 0. The first character still gets a previous value of 0, so it can never trigger subtraction. An unknown character still counts as 0. When it is the previous character, the previousValue != 0 guard keeps the following character from being treated as subtractive. Zero or a negative number still produces an empty string from the greedy builder. The result variable is not returned; total is. So renaming result to currentValue removes a misleading name without changing what the method returns.

Nothing outside these methods needs to change, because only locals are renamed and the public signatures stay the same. A test should pin down round trips such as 14 to "XIV" and back, "IX" to 9, 0 to the empty string, and a string with an unknown character. Together these show the rename left every path intact.